The rope gives length to the wrong side, or behaves erratically, once the rope object is not at the world origin. Each end's tension should be measured along that end's own rope direction wherever the rope is placed, so length moves toward the side that actually pulls harder.

In the anchor-moving step of Rope, I compute each end's world attach point from the joint's anchor, rotated by the attached body's rotation and added to the body's position. I then take the direction to the connected anchor and project reactionForce onto it to get r1 and r2. Their difference r decides which side pulls length from the other. The problem is that connectedAnchor is subtracted directly. The body position is a world point, but connectedAnchor is probably relative to the rope's transform, since the joints seem to have no connected body. So the direction is only right when the rope sits at the origin. Elsewhere the projection axis is skewed, and the tension reading is wrong.

The smallest fix is to add transform.position to connectedAnchor before taking the difference, at both ends. I don't account for the rope's rotation or scale. That assumes the rope transform stays unrotated, which I should still check. Projection onto a zero vector is an edge case to keep in mind. A test should place the rope away from the origin, load one end, and check that r1 and r2 match what they are at the origin.